Statement totals come out wrong whenever an account has no statement balance or no aged amount recorded. The balance-due figure and related totals either throw or fall to zero. A missing part should count as zero so the known amounts still add up.

When StatementBalance is null and RefStatementType is 1, StatementBalance_Dis calls .Value, which throws. TotalStatementBalance adds StatementBalance_Dis to the nullable TotalAgeAmount and applies ?? 0 only to the sum. So a null aged amount throws away the real statement balance and gives 0. The balance-due property has the same issue: it wraps the whole expression of TotalStatementBalance, the adjustments, cash and payments in ?? 0. If TotalStatementBalance is null, every debit, credit and payment disappears and the result is 0.

My fix is to coalesce each nullable operand on its own and leave the arithmetic around it unchanged. StatementBalance uses GetValueOrDefault(), TotalAgeAmount gets ?? 0 inside the addition, and TotalStatementBalance gets ?? 0 before the adjustments are applied. I should check whether the adjustment values can also be null, because then the balance-due result would still come out null. Tests should cover a null StatementBalance with RefStatementType 1, a null TotalAgeAmount alongside a nonzero statement balance, and nonzero adjustments with a zero statement total.